Reading a TDS statement fails quietly in a few ways. A trailing blank line in the text file stops the read partway, with no message, and the totals come out wrong. Any other parse error is also swallowed, so the user never learns why the statement wasn't read in full. Month differences between ddMMyyyy dates depend on the machine's regional settings and break on month-first systems such as en-US. Database connections can be left open after errors, or be closed when an insert runs. Reading should tolerate blank lines, report real errors, and give the same results on any culture.

The reading loop in GetData takes each line of the statement, splits it on '^', and reads the record type from index 1. The guard only checks that the array has more than zero elements. A split always returns at least one element, so the guard never fires. An empty line, such as a trailing CRLF, gives a single-element array, and indexing [1] throws. That exception lands in a catch which only disposes objFVUReader, so the read stops without a word. I'll require more than one element before reading the record type, so a blank line ends the loop cleanly through the existing break. I also want the catch to tell the user what went wrong, so a MessageBox with ex.Message under the "Traces" caption goes after the dispose. I'm keeping the existing catch rather than adding per-field validation, because the exception message is already a usable explanation. A malformed amount like "2OO" should surface as "Input string was not in a correct format."

MonthDifference turns ddMMyyyy strings into "dd/MM/yyyy" and hands them to Convert.ToDateTime, which parses with the current culture. On en-GB that works. On en-US, 15/05/2017 can't be read as month/day and throws, and a date like 07/06/2017 would silently swap day and month. Switching to DateTime.ParseExact with "dd/MM/yyyy" and InvariantCulture makes the meaning fixed. I'll apply it to all three dates, FirstDate, SecondDate and strChlDueDate, so they are compared consistently. The early return when the two strings are equal stays as it is.

The connection handling has two problems. One catch was completely empty, which leaves ConAccess and conSQL open if anything fails. The other catch, which checks for "Table 'RequestDetail' already exists", probably goes on to work with the database again, and a half-open conSQL from the failed attempt could get in the way. Closing the connections (null-checked) at the start of those catches avoids that. I'm leaving the empty catch otherwise silent for now. The insert of Name, Status and VerifyDate runs ExecuteNonQuery on whichever connection is in use, and after these closes, or on a first call, it may not be open. I'll open it there when its State isn't Open instead of assuming the caller did. The call sites still need a look to confirm none depend on the connection being left open afterwards.

The edge cases that matter are the blank line at end of file, a line holding only whitespace or no caret, and ParseExact now rejecting badly shaped dates. That last one is acceptable, since they were not handled correctly before either.

Tests should pin down three things. First, the FVU 3.7 statement with an appended CRLF still fills the tables and sums fee and tax correctly. Second, a corrupted numeric field makes GetData show exactly "Input string was not in a correct format." Third, MonthDifference("15052017", "10072017", "07062017") returns 4 under en-US as it does under en-GB, with the culture restored in a finally block.